The layer gallery still calls members with opaque names, GISTable.smethod_28() and ModelBridge.class824_0, so it is hard to tell what they do. These members are being given descriptive names across the project, and this file has to follow along so it keeps compiling and reads clearly.

LayerGallery builds both of its gallery panels, layersPanel and scenarioGalleryPanel, through GISTable.smethod_28(). SyncSummaryPanel fills the scenario panel through formMain.ModelBridge.class824_0.FillGallery. The same store is used elsewhere. FavoriteGalleryManager keeps it as its dataSourceManager, and StyleSettings calls GetOrAddPage on it. So it is the favourites store, and smethod_28 is a factory that creates a gallery panel. I point these call sites at the new names, CreateGalleryPanel and FavoriteStore, in step with the other files. This is a rename only. I am not adding wrappers or leaving old aliases in place.

Behaviour must not change. Both panels still get their instances from the same factory. SyncSummaryPanel still copies layersPanel.ItemSize into the scenario panel right after filling it, before the visibility check, as its comment says. I still need to search for any remaining smethod_28 or class824_0 references. A successful build is the real test, and after that the scenario rows should show up as before.